Editing the members of an assembly lacks the behaviour users expect. Picks should bring along the family instances nested in the picked elements, so fittings follow the pipes they join. Changing an assembly that another assembly is linked to should ask for confirmation first. Without this, assembly edits silently miss members or go ahead unchecked.

The assembly commands built on AssemblyCommandBase read their settings from the `Known` table through `GetDouble(key)`. That call returns 0 for any key that is missing, so each of these behaviours is probably switched off today. The pick's single predicate in slot 0 counts as absent. An assembly that another is linked to gets no prompt. Picked elements bring none of their nested instances. The other commands, such as SheetGroupCommand and FormLauncherCommand, already register their switches in the same table, next to comments that say what each one governs. I follow that pattern and do not hard-code the behaviour in the base class. That keeps one place where these flags live.

I am adding three entries set to 1: key 6172 for the predicate, 88048 for the linked-assembly prompt, and 88052 for nested instances. Each goes in key order with a comment in the existing style. The new subclass that edits membership limits eligibility to FamilyInstance, so it relies on the nested-instance flag to pull fittings in. Tests should pin down several cases. Picking a pipe must add the fittings nested in it. A linked assembly must trigger the prompt before anything changes. A key that is still missing must keep reading as 0.